When a mapped column is missing or a single field fails to convert during an Excel import, the per-control error is caught and thrown away. The importer skips the field without saying anything and goes on, so users end up with incomplete records and no clue which row or field caused the problem. Each such failure should be reported with its Excel row and the error message. The user should then be able to continue or stop the import. This should behave the same in every schema handler, so that silent data loss during import ends.

Today each combobox tab section in this file loops over the controls on its tab page through FormHelper.GetControlSet. Each control is handled inside its own try block. The catch takes a bare Exception and has an empty body. The comment above the first loop says so outright: a missing column skips that field silently and the loop carries on. The granularity is sensible, because one bad control should not abort the rest of the row. The problem is the silence. Whatever went wrong, whether a missing column, a bad cast or a lookup failure, never reaches the user.

My plan is to keep the per-control try/catch where it is and put a report inside the catch. MainForm.DisplayDutcherror takes a row number, a message and a third string, and returns a bool. Other handlers are getting the same treatment with their own row variables: row_counter, count, currentExcelRow, currentrow, line, intRijNummer, counter, i, rownr. In this file the row variable is ExcelLine. I call it with ExcelLine, ex.Message and an empty string. If the call returns false, I return from the method. If it returns true, the loop carries on with the next control, as it does today. That keeps the old skip-and-continue behaviour when the user accepts it, and gives them a way to abort. I am probably reading the bool as "continue", and that meaning needs a check inside DisplayDutcherror. The early return leaves the current row partly filled, and that should be looked at too.

I considered moving the catch out to row level or dropping it, so that the outer handler would report the failure. That would stop processing of the rest of the row's fields on the first failure, which changes behaviour more than needed. It would also differ from the pattern the other schema handlers are adopting. Some of those have an outer InvalidCastException catch that stays as it is, and I am not touching outer catches here.

There are nine identical blocks in this file, one per combobox section. Each needs the same edit: bind ex, call DisplayDutcherror, and return on false. I also need to update the comment so it says the exception is reported rather than swallowed. One edge case matters. A spreadsheet with a column missing on every row could now raise a dialog per control per row. That is probably acceptable given that the user can stop, but it is worth noting.

A test should feed a row with a mapped column missing. It should check that DisplayDutcherror gets ExcelLine and the exception message. When it returns true, the remaining controls and rows should still be processed. When it returns false, processing should stop right away.